The level-up popups (the plain one and the one that unlocks a new city) do not show the level the player has just reached. When the player levels up, both popups should display the new player level, so the celebration says what was actually achieved.

Today PlayerExperience keeps PL and Global.playerXPLevel in step when the level changes. SetHUDValue writes the level, the progress text and the XP fill to the menu and in-game HUDs. Nothing writes to the popup labels, so they keep whatever text they start with. MainMenuState is getting playerLevelText and playerLevelTextCityUnlock, both bound to the "LevelText" label of each screen. The change puts the level into those labels in one private helper. I call the helper from the level setter and from SetHUDValue, so the popups are right whether the level moves through XP or the HUD is refreshed later.

The helper must do nothing when MainMenuState.instance is null. Each label also needs its own null check, because either screen may be missing in some scenes. A test should raise PX enough to level up, show the level-up screen and check that its LevelText reads the new level, here 2. I will also update the SetHUDValue summary.